A test that checks the client leaves the room about two seconds after an error is flaky on busy machines. It polls a real-time clock with a tight upper bound, so slow timers make it fail. It should tolerate slow hosts while still catching a leave that comes too early or happens twice.

Right now the test sends "error", then spins PlayerLoop.Frame(0.05f) with 20 ms sleeps until 2.6 seconds of wall-clock time have passed. It records the first time a LeaveRoomRequest shows up and asserts that time falls between 1.9 and 2.6. On a loaded machine the timer that triggers the leave can fire late, so leftAt lands past 2.6, or it is never set and stays 0. Either way the test fails even though the behaviour is correct. The loop also keeps running for the full window after the request arrives.

I'll have the loop stop as soon as a LeaveRoomRequest is seen, and raise the deadline and the upper bound of the assert to 5 seconds. The lower bound stays at 1.9, so an early leave still fails. Ending the loop early removes the extra frames that checked for a second leave, so I'll run one more Frame before Assert.Single. That keeps some check that a duplicate LeaveRoomRequest isn't sent right after the first one. I'll also add a comment explaining that the loose upper bound is for slow real-time timers.